The project wizard has three problems. Finishing it when no controller/product is selected throws, because the selection index is negative. The "is structured text" flag that comes back with the new file types is discarded, so the wizard cannot tell which new-file entries are ST documents. And a project location on a network share loses its leading double backslash when the location is rebuilt from the project name, so the result is an invalid path. The wizard should accept an empty product selection, keep the per-file ST information, and preserve UNC paths.

Three separate defects touch the same wizard code. When the parameters are assembled, the code indexes CPUList with CPUListSelIndex and nothing else. The existing comment says the index operator throws on an empty list or an out-of-range index. A negative index, which means "nothing selected", therefore throws. The null check that follows was probably meant to cover the no-selection case. I'll guard the lookup so a negative index yields null and the ControllerID parameter is skipped. I'm not adding an upper-bound check: an index past the end is still a real inconsistency, and it should keep surfacing.

GetNewFileTypes already returns the ST flags, but the call discards that out parameter. I'll capture it as strIsStx and split it on '|' into FilesDocIsStx, the same way strExt and strClsIds are handled. I still need to confirm that FilesDocIsStx exists as a list property and that something consumes it. If the flag string can be null when the other strings are present, Split would throw. It sits inside the same non-empty guard as its siblings, so I'm treating it like them.

The project-location handler trims every leading backslash. That trimming exists so an empty base path turns "\A" into "A", but it also turns "\\server\share\A" into "server\share\A". The fix is to leave the string alone when it starts with two backslashes and trim otherwise. A single leading backslash from an empty base is still removed.

Tests should cover four cases: finishing with CPUListSelIndex at -1 sends no ControllerID and does not throw; FilesDocIsStx ends up with one entry per file type; a UNC base path keeps its "\\" prefix; and an empty base path still gives a bare project name.